With neon glow enabled, every pass of this filter builds a new intermediate bitmap from FilterNeonGlow and never releases it. The bitmap is dropped with its GDI memory still held. Repeated renders leak steadily. The intermediate image should be freed once the result has been produced.

When neonglow and newColor are both true, srcImg is replaced by the bitmap FilterNeonGlow returns. Per the comment, nothing clears newColor, so this happens on every call while neon is on. That bitmap is used for the blur and pixel work, then passed to ApplyBrush, and the method returns ApplyBrush's result directly. The intermediate is never disposed. The caller's original srcImg must not be disposed here, because it still belongs to the caller. Calling srcImg.Dispose() unconditionally would therefore be wrong. I need a separate reference that is only set when the neon bitmap is created.

So I keep a local that is null by default and assigned alongside srcImg. I call ApplyBrush first, store its result in dstImg, dispose the neon bitmap if there is one, and then return. Disposal has to come after ApplyBrush because that call still reads srcImg. One thing still needs a look: whether the cached blur bmg keeps a reference to the neon source beyond this call. If it does, disposing the neon bitmap could break the cache. A test should run the neon path many times and confirm that memory or handle counts stay flat. It should also check that the caller's input bitmap stays usable when neon is off.